When the tax preview window is already open and the user changes the document and clicks the preview button again, the window only comes to the front and still shows the old figures. Clicking preview again should show the tax for the changed document.

In the preview form handler, the try block looks up the existing form by its id through Globals.SBOApplication.Forms.Item and makes it visible. The comment there says it outright: the data passed in is not written to an open preview. So a second click on btnPrevTax brings back a stale window. The failure of that lookup probably leads into the path that loads the form and fills its "dt" data table. I could write the new data into the open form's table directly. But closing the open form is simpler, and it sends the second click through the same load-and-fill path as the first, so there is only one place that populates the preview.

The first preview must still work as before. Only the open-form case changes. The test pins this by opening the preview, editing a cell in matrix "38", clicking btnPrevTax again, and checking that VALRABEX_ATX_TAXPRE's "tax" reads 35.51. I should check that the load path re-runs after Close and that no event on close gets in the way.